Sort-mark configs lose user filters. If a saved config has fewer than three filter rows, for example only the first row filled in, the getter swaps the whole list for three blank filters, so elements that should be rejected get numbered anyway. Separately, ordering marks are built without padding, so curve 1 element 11 and curve 11 element 1 produce the same key. Saved filters should survive and ordering keys should be unique.

The ElementsFilter getter guarantees three slots. When the list is null, empty, or holds fewer than 3 entries, it builds a brand new list of three SMFilter instances, which drops whatever the user had saved. Instead I'll keep the existing entries in front and append blanks, then take the first three: start from the current list (or an empty one if null), concatenate three new SMFilter, Take(3), ToList(). A full list of 3 or more never reaches that branch. A test should put a real "Zone" equals "Z1" filter in the first row with blank rows after it, and confirm that only the Z1 elements come back sorted.

On the ordering side, SMmark is already zero-padded to five digits, but OrderingMark is a plain concatenation of curveSortId and grN, so "1"+"11" and "11"+"1" both give "111". I'll pad it the same way, just without the dash, so both parts are five digits. The controller that builds OrderingMark from i and itemIndex has the same collision and needs the same padding so every ordering key stays consistent.